The scheduling collection code is hard to read and maintain. The method that loads schedules for a given key number around a comparison date uses meaningless local names such as dateTime, dateTime2 and three numbered operative collections. Nothing tells a reader which date bounds the window or how the filter groups nest. The loop that fills the dataset also casts the collection to IEnumerable for no clear reason. The code should read clearly, with intent-revealing names and no needless casts. The loaded records and the exported rows must stay exactly the same.

GetScheduleWithNumDate builds a filter and hands it to Load. It picks a common ID from sType; "WorkOrder" is one case, and another branch maps to EmployeeSchedule.ServiceRequestNumber.ServiceRequestNumber. It then requires that ID to equal iKeyNumber. It nests a second group requiring ScheduledStartDateTime to be Greater than one day before dtCompareDate. Inside that group sits a third, requiring ScheduledCompletionDateTime to be Less than one day after it. All groups join with And. None of this is wrong, but with names like dBOperativeCollection2 and dateTime2 a reader has to trace every Add call to see which collection is the outer filter and which date is the lower bound. The fix is to rename, not to restructure.

I'll call the dates dtFromDate and dtToDate, matching the dt prefix already used on dtCompareDate. The outer collection becomes operativesMain, and the two nested ones become operativesDateBrkets and operativesDateBrkets2 to show they hold the date bracket. I'm deliberately not flattening the nesting into one collection or merging the two date conditions. Changing how IDOpNestCollection groups things could change the SQL that is produced, and this task is only about readability. For the same reason the Clear() call on the freshly built collection stays, even though it probably does nothing. The strict Greater and Less comparisons and the plus or minus one day offsets also stay exactly as they are.

In the method that fills the dataset, the foreach casts this to IEnumerable before iterating. Dropping the cast reads better, but it is not purely cosmetic. C# foreach binds to a public GetEnumerator on the type first, while the cast forces the non-generic IEnumerable.GetEnumerator. If the collection base class has its own GetEnumerator, or implements IEnumerable<T> explicitly, a different enumerator could be chosen. I still need to confirm that both paths yield the same IEmployeeSchedule items in the same order. The explicit loop variable type keeps the per-item cast either way.

The related property setters elsewhere in this namespace get the same kind of treatment. Their generic flag local becomes valueChanged so it is clear it controls whether InternalOnPropertyChanged fires. This file should be consistent with that cleanup. No callers change, because no signatures or public names change.

A test should pin down behaviour rather than names. Calling GetScheduleWithNumDate with a known key and compare date should load the same records as before. That includes the edge cases of a start exactly one day before the compare date and a completion exactly one day after it, both of which the strict comparisons exclude. The dataset export should produce the same number of rows, in the same order, with the same gcOrdinal values built from "E" plus the EmployeeID.